Several identifiers across the assistant and audio code are misspelled. Examples are `updateIntervall` in the update loops and a chat-completion method spelled `CreatChatCompletion`. Misspelled names make the code harder to search and read. The spelling should be corrected consistently wherever these names appear, with no change in behavior.

In AudioController, the private field `updateIntervall` starts at 1. Each frame it is recomputed as 1.0 / updateFPS. When it is positive, the update loop subtracts it from `updateTimer` until the timer drops below it. The field is private and read only in that method and its declaration. Renaming it to `updateInterval` is therefore a purely local, behavior-neutral change. The same misspelled field pattern appears in the other assistant classes, so I fix them all together to keep the naming consistent. Doing it file by file would leave mixed spellings.

Private locals and fields need no coordination. Public members are different. `CreatChatCompletion` on the AI controller has to be renamed at its definition and at every call site at once, and I still need to check for other callers. The only edge to watch is a miss that fails compilation. No test beyond a clean build should be needed, because behavior stays the same.